One-click trading mode has many interchangeable names, and different parts of the terminal set and check different ones for the same mode. A mode picked in one place is then not recognised elsewhere. Every screen should agree on exactly three modes: confirm trade request, one-click and double-click.

Right now the disclaimer handler in this page maps the dialog result onto OCT, DCT or None. Other code checks the same setting against other members of the same enum, such as OneClick, Enabled, EnableOneClickTrading, TradeOccurred, ShowConfirmation and Disabled. A value stored here can therefore fail the comparison somewhere else, for example a chart menu that looks for OneClick. The real cause is the bloated OneClickTradingModes enum. Adding translations between aliases would only hide that, so I am cutting the enum down to confirmTradeRequest, oneClickTrading and doubleClickTrading and pointing every site at those three.

In this handler, IsOctSelected maps to oneClickTrading and IsDctSelected to doubleClickTrading. Closing the dialog without choosing falls back to confirmTradeRequest, and I am updating the comment to match. StringToOctMode and the consent check that follows probably still compare against the old members, so they need a look. Tests should pin down each dialog outcome, and check that the value written here is the one the order and menu checks expect.